Two xUnit tests block on EventManager.LogException with .Wait(). One checks that oversized event batches are sent in halved batches, and the other checks that offline network failures and security faults are not logged. Blocking a test thread on async work can deadlock under a synchronization context. It also wraps failures in AggregateException, which hides the real error. The two tests should wait for logging the same way the code under test works, asynchronously, while keeping exactly the same behaviour and assertions.

Right now the void [Fact] methods EventsTooLargeForTheServerInOneRequestGoInHalvedBatches and NetworkFailuresWhileOfflineAndSecurityFaultsAreNotLogged call EventManager.LogException(...) and then .Wait() on the returned task. In the first test this happens twelve times in a loop, each time with an event padded by 600 'x' characters, after setting _session.Server.MaxRequestBytes to 12000. In the second test it happens once per exception, in both the offline and the online phase. Sync-over-async like this risks deadlock if LogException captures a context. When logging throws, the test reports an AggregateException rather than the real exception.

xUnit supports async Task test methods directly, so I'll change both signatures to async Task and await each LogException call. That requires a using for System.Threading.Tasks. I'd rather not use GetAwaiter().GetResult(). It unwraps the exception but still blocks the thread, so it only fixes half the problem. I'm leaving the rest of each test alone: the StoredEvents() polling loop with AppSession.RetryDelaysPass(), the _session.Do("offline")/("online") toggles, and the assertions that the count stays at `before` and then becomes `before + 1`.

The order of calls has to stay strictly sequential. Each await finishes before the next line runs, so the twelve events are still fully queued before the retry loop begins. Likewise, the offline exceptions are still handled before the first StoredEvents() comparison. The loop body may contain other blocking waits that I can't tell from here, so those need a look. Any other tests in this file that call .Wait() on EventManager should probably get the same treatment, but I'll check them before changing anything. The assertions themselves stay as they are.